When a cashier confirms a cash withdrawal, the prompt shows the amount only as a number. A mistyped figure, such as an extra zero or a misplaced decimal point, is easy to miss before a coordinator authorises it. The confirmation should also show the amount written out in Spanish words, in the usual Mexican peso style for receipts (for example, 123.50 reads "CIENTO VEINTITRES PESOS 50/100 M.N."). The wording needs to follow the common grammar cases so cashiers and coordinators can trust it: "UN PESO", "CIEN", "VEINTIUN", "MIL" rather than "UN MIL", and "UN MILLON DE PESOS".

ClassVenta already holds the sale and withdrawal logic that the till forms share, and the new withdrawal form creates its own ClassVenta instance. So a public routine on ClassVenta is the natural place for amount-to-words. The withdrawal confirmation can call it, and so can any ticket code later. It takes an Object and converts it with CDec, so callers can pass a Decimal or a grid value without converting first. It rounds to two decimals, keeps the sign apart as a "MENOS " prefix, and splits the value into whole pesos and centavos. The centavos always print as two digits followed by "/100 M.N.".

I handle the peso suffix in the outer routine because Spanish grammar depends on the whole number. Zero is "CERO PESOS" and one is "UN PESO". Exact multiples of a million take "DE PESOS", while everything else takes " PESOS". A private recursive helper turns the integer into words. It works down through millions, thousands, hundreds, the tens from 30 upward joined with " Y ", and a table for 1 to 29. That table uses the apocopated "UN" and "VEINTIUN", which is correct before "PESOS" and "MIL". I chose one small recursive function over a chain of cases by magnitude because millions and thousands reuse the same logic for their prefix.

The helper returns an empty string for 0, so the remainder parts can be empty. I wrap the joins in Trim to drop the trailing spaces in values like 2000 or 300. The other edge cases are these. 100 alone is "CIEN", but 101 to 199 use "CIENTO". A thousands prefix of one drops "UN" and gives plain "MIL", while 21000 gives "VEINTIUN MIL". One million gives "UN MILLON", and larger counts give "MILLONES". Centavos are exact once the value has been rounded as a Decimal, so CInt on the fraction times 100 gives no float drift.

Tests should check the 123.50 example, 0, 1, 1.05, 21, 31, 100, 101, 1000, 1001, 21000, 1000000, 2000000 and 1001000, plus a negative value and one that rounds up in its third decimal. Each should be checked against the exact expected string. Apart from the FormCajaRetiro confirmation, I still need to look at whether other receipts print the amount in words their own way and should switch to this routine.